This part of the main form no longer fits the rest of the project. It imports the AppFx framework under a namespace the other files don't use. It hands the preview boxes' window handles to the wrapper's frame-size reset calls. Its action-button routine toggles a control with an unclear name, DGuX3dwrco, which the form does not declare. The form needs to build again, size previews from their boxes, and enable the play button only while the current output file exists on disk.

Right now the file pulls in AlnoZa.AppFx, while the Main partials use DVDVideoSoft.AppFx, including the partial that declares Main as a DvsMain. The resize routine passes firstPreviewBox.Handle, centerPreview.Handle and secondPreviewBox.Handle to ResetInputVideoFrameSizeFromFirstSrc, ResetOutputVideoFrameSize and ResetInputVideoFrameSizeFromSecondSrc. The other partials now size previews from the box itself, so these calls probably should take the box's dimensions, not a handle. I'll route each box through the small GetRectKind(PictureBox) helper, which returns box.Size. That keeps the three calls the same shape and puts the choice of measurement in one place, where adding a fresh Size expression at every call site would not. The keepAspectRatio && alignCenterImages argument stays as it is. So does the ordering: the output frame resizes only with the first source, and the second source resets only when IsSecondMediaFileOpened() is true.

UpdateActionButton enables DGuX3dwrco and then disables it when File.Exists(currentFileName) is false. That field is not among the declared controls. The button the fields list, and the one UpdateButtonStates already drives, is playInputButton, so I'll toggle that and reword the comment to say "play button". File.Exists returns false for a null or empty path, so the button stays disabled before any conversion. UpdateButtonStates also assigns playInputButton.Enabled from playOutputEnabled, and which of the two writes wins still needs a look. A test should check that the play button is disabled for a missing file and enabled once the file exists, and that the resets receive each box's size.